The result export files no longer match what they contain, and the export code still reads the old flat fields on the section-state results. The interaction diagram file is headed "Pn Mn", but each line holds a load's moment and then its axial force. The uni-axial capacity file's header names five columns, yet each row has only four values followed by a blank slot. The exports should compile against the current result shape. Each file's header should name its columns in the order they are written, so anyone reading or plotting the output gets the right labels.

The exporter writes four text files. The interaction diagram file writes each point of plotData as X then Y under the header "Pn Mn". The points in plotData are probably load demands, because the new analysis test expects its x values to equal the loads' Mu (500, 5000, 100). The first column is therefore moment and the second axial, so the header should read "Mu Pu". The uni-axial file builds a five-slot object array but fills only indices 0 to 3. The fifth placeholder formats as an empty string, so every row ends in a stray space. The header lists five names, including two "DESIGN_MOMENT" columns that are never written.

The results type now carries the axial force as axial and the moments as a moment vector with mx and my, so item.P, item.Mx and item.My no longer resolve. I plan to read item.axial and item.moment.mx/my directly. I considered using the vector's resultant for the combined column. I am keeping the explicit square root of mx² + my² instead, because I am not sure every state builds its vector in a way that keeps resultant in step with mx and my. The load-results line gets the same field update. Its column order and seven-value format stay as they are.

For the uni-axial file, the header should describe what is actually written: axial force, resultant moment, X capacity, Y capacity. I will shrink the array to four entries and use a four-placeholder format, which removes the trailing blank. An empty plotData still writes only the header. A test should export a run into a temporary folder. It should check that the interaction diagram header is "Mu Pu", that the uni-axial header has exactly four names, and that each data row splits into four numbers. Other callers that read SectionState fields still need a look.